When the app runs under Mono, scanning the running processes for "DalneLio" can fail. If a process exits between taking the list and reading its name, reading the name throws. The scan should skip such vanished processes and carry on, rather than aborting the check.

Both loops in Form1 walk Process.GetProcesses and compare ProcessName with "DalneLio". One loop kills a match and the other does further handling. Under Mono the name is probably fetched lazily, at first access, not when the list is built. A process that has exited in the meantime then makes ProcessName throw InvalidOperationException, and that escapes the For Each. The existing comment already notes that ProcessName has no ".exe" and that the comparison is exact and case-sensitive. I keep the comparison as it is.

Before the comparison I touch ProcessName inside a Try. If it throws InvalidOperationException I use Continue For, so every later access in that iteration is on a name already known to be readable. I catch only that exception type so other failures still surface. Wrapping the whole loop body would also catch a failure from Kill, which I don't want. There is still a small window where the process exits after the name is read and before Kill. I leave that as it is. A test should cover a process that ends mid-enumeration and check that the loop finishes and still matches "DalneLio".